An AI character walking to a destination can overshoot it and then never arrive. When one frame's step is larger than the 0.1-unit stopping distance, it jumps past the point and keeps going. Characters should always reach their target and stop there.

The movement coroutine loops while Vector3.Distance to the destination is over 0.1. Each frame it moves the rigidbody by direction.normalized times speed*deltaTime, and direction is fixed before the loop starts. The existing comment already says the problem: a per-frame step much bigger than 0.1 (high speed, or a long frame) can carry the character past the destination. After that the fixed direction keeps it moving away, so the loop never exits. Bumping the 0.1 threshold would only shrink the window. Clamping the step with Vector3.MoveTowards toward the destination fixes the cause, because it moves at most speed*deltaTime and never past the target.

The rotation still uses the precomputed lookAt, which is fine because the heading does not change. I'll rewrite the comment to say the step never goes past the destination. A test should move a character with a step larger than 0.1 and check that the loop ends at the destination.